The code reaches the shared network data singleton in two ways: some files write `Immortal<NetData.NetData>` and others write `Immortal<NetData>`. The guild war main model and many other protocol models use the qualified form. I want one consistent way to name that type across the project, so these files build and read the same as the rest.

GuildWarMainModel's receive handler stores the incoming guild, adds guild buffs one by one, and assigns the battle and defense territory lists. It reaches the shared network data through `Immortal<NetData.NetData>.instance`. Other code, such as EventProductMgr, already writes plain `Immortal<NetData>`. The qualified form assumes a namespace called NetData that wraps a NetData class. If the type is meant to be referred to simply as NetData, the qualified spelling probably breaks or at least confuses things. That is the reason to drop the namespace prefix at every call site rather than add a using alias or keep two spellings side by side.

Behaviour must not change. The guild is set only when present, buffs are appended without clearing, and the territory lists stay assigned by reference. The same rename applies to the guild member, donate history, board, exit, war ready, PVP end, fame result, build extract and CharUI code. I still need to search for any remaining `NetData.NetData` references, and the project has to compile with a single NetData type resolvable everywhere. There is little to test beyond a clean build and a quick check that guild war data still populates.